When an overriding event accessor forwards a subscription to the base class with `base.Changed += value`, the compiled program does not call the base class's add accessor directly. It dispatches virtually back into the override, which recurses without end. Subscribing through `base` should reach the base implementation, as it does for base method and property calls. The end-to-end sample program should exercise this case so it stays fixed.

In the compiler, the event `+=` binding in FUNCBREC builds a call to the add accessor. It sets the method, the aggregate type and `ObjectExpr`, but it never checks whether the receiver is `base`. The call therefore carries no BASECALL flag and is emitted as a virtual call. For a non-virtual event that makes no difference. For `public override event EventHandler Changed { add { base.Changed += value; } ... }`, the add accessor calls itself again and again, probably until the stack overflows. I will mirror what the compiler does for base member calls: when `IsBase(call.ObjectExpr)` is true, OR in EXPRFLAG.BASECALL. I will keep this in the event path and not try to special-case overrides, because the base receiver alone decides the dispatch kind.

In the sample program, I make Bag's `Changed` virtual and add a Bag2 whose add forwards to base and whose remove is empty. I then construct `bag` as a Bag2, so `bag.Changed += OnChanged` goes through the override. `Fire` in Bag still reads the field-like event's backing storage, so OnChanged should run once and the printed output should probably stay the same. I still need to check the expected output against the program. The test has to pin down two things: the program terminates, and the handler registered through the base forward actually fires. Remove through base is not exercised here, so the same gap in the `-=` path still needs a look.